The test classes for the chart window each keep their own private copy of the start time, 14 December 2026 10:00, that the test logs named "…__14-12-2026-10-00.txt" carry. RuleTests and ChartWindowTests both declare the same value. If the date in the log names ever changes, every copy has to be found and edited by hand, and one that is missed gives confusing failures. The start time should be defined once, in the shared test helper that already builds these logs, and all tests should read it from there.

Right now RuleTests and ChartWindowTests each declare a private static readonly DateTime Start of 2026-12-14 10:00. The assertions compare chart X values against offsets from it: the last point after thinning in RuleTests, the axis maximum after zoom following, the strip-line offsets and the tooltip pixels in ChartWindowTests. The value only makes sense together with the file-name convention that GraphForm parses, and that convention lives in the shared Ui helper, which writes the logs under Dir. So the constant belongs beside it.

I'll add a public static readonly Start to Ui, with a doc comment that ties it to the "…__14-12-2026-10-00.txt" naming. Then I'll delete both private copies and change each use to Ui.Start. I could keep a local alias such as `private static DateTime Start => Ui.Start` in each class, which would spare the edits at each call site. But that keeps a duplicated declaration in every class, which is the thing I'm trying to remove. It also hides where the value comes from.

This is a pure refactor. Every expected value stays numerically the same, so no new test is needed. The existing assertions, such as `Ui.Start.AddSeconds(5999 * 10)` and `Ui.Start.AddMinutes(44)` / `AddMinutes(54)` in the zoom-follow test, are the check that nothing has moved. I'll still search the rest of the test project for any other class with its own copy of Start, and make sure no name clash remains where a class still refers to a bare Start.